The game player's text commands cannot scroll, so any menu content below the visible area of a scrolling list can't be reached. For example, the original puzzle list past puzzle 12 is out of reach. Scripted tests and console users need a way to scroll by a given number of pixels. The command hints should list it too.

GamePlayer parses each command line by its first word. It currently handles show, click, type, point, press, axis, wait and quit. The input commands call into Engine, then advance one Engine.Frame(), then return an empty string. Anything else falls through to the default error, which lists those commands. So a script that needs to reach an item in a scroll view has no way to move it. I want a test that reaches puzzle 13 as a non-member to be able to issue a scroll between clicks.

I'll add a "scroll PIXELS" case shaped like axis and wait. It requires exactly two words and a value that parses with TryNumber. Otherwise it returns "usage: scroll PIXELS". It then calls Engine.Scroll with the amount and runs one frame, so the GUI sees the scroll event. Engine.Scroll probably needs adding or checking on the engine side. Both the default error text and the Program help banner must name the new command. A test should pin that a scroll followed by a click lands on the item that was previously offscreen.